The enum for a partition cell's side has an opaque name, and so do most of its values. Routing code that picks or compares cell sides is hard to read and easy to get wrong. The type and its values should have clear names everywhere the router uses them, with no change in behaviour.

Here the code takes `PartitionCell.ToSide(KPz.lOd(sourceDirection))` and stores it in a local typed as `PartitionCell.y5UC`. It then reads `current.Cell.GetSideInterval(side).Range` to help build the corner interval. The logic is fine. The problem is the type name, which tells a reader nothing about what the value means. I am renaming the nested type to `PartitionCell.CellSide`. The named sides become `Left`, `Right`, `Top` and `Bottom`. Some values, such as `cWbd` and `IWbj`, keep their current names for now.

I could write `var` here and leave this line out of the rename. But the surrounding code declares types explicitly, so I keep the explicit declaration and update it. Every use of the old name across the router has to change together, or the build breaks. That includes signatures like `CreateInterval`, `GetCellSide` and the side-interval helpers. A test should confirm the project compiles and that routing output stays the same.